When the player goes outside the world bounds, the zone mask lookup computes a position outside the mask buffer and reads out of range. The lookup should stay within the mask's edge, so that leaving the mapped area keeps working instead of failing.

GetIndexFromTexture scales the uv by (m_maskWidth - 1) and (m_maskHeight - 1), casts each to int, and builds the index as m_maskWidth * y + x. The existing comment already admits the flaw: once the player is outside the world, uv leaves 0–1. Then x or y goes negative or past the last column or row, and the index falls outside the buffer. A stray x can also wrap into a neighbouring row before the whole index overflows. The green byte read there is later used as an index into m_zonesSettings, so a bad read can spread further.

I plan to clamp each uv component to 0–1 with Mathf.Clamp01 before scaling. That gives the nearest edge pixel, so a player just outside the world keeps the zone at the border. Clamping the final index instead would still let x wrap across rows and pick the wrong pixel. I also need to update the comment. A test should check that uv values below 0, above 1, and exactly 0 and 1 all land on the matching edge pixel.